The detail views quietly tolerate states that the presenter is supposed to rule out: a null folder list, list items whose tag is not a folder, a missing hit-test result, and no selected snippet or category list in the snippet editor. Because these cases are silently turned into empty or no-op behaviour, real wiring mistakes go unnoticed. I want the views to trust their contract, so that a broken invariant fails at the point of misuse and the handlers read more plainly.

Right now the Folders setter swaps a null value for a fresh empty list, so the field comment can promise it is never null. The label-edit handler reads the item's Tag with an `as` cast and skips the rename when the result is null. The drop handler checks both that hitLocation is not null and that the tag is a Folder before it calls SetFolderSelected. Each of these turns a wiring bug, such as an item added without a Folder tag or someone assigning null, into a silent no-op. I want direct casts and a plain assignment instead. A wrong tag then throws InvalidCastException, and a null tag or null list throws NullReferenceException where it is used. The hitLocation null check is probably redundant anyway, since HitTest should always return an object. I still check hitLocation.Item, because dropping onto empty space is legitimate, and destinationFolder then stays null for SetTextDragDropped.

Once the setter accepts null, "never null" is no longer true, so the comment should only say the list starts empty. The same approach applies in the snippet editor: ViewChanged, ContentText, ContentRtf and the category fill lose their null fallbacks. Callers that relied on those fallbacks, such as code that clears the selection, still need a look. Tests should check that null assigned to Folders reads back as null, that a drop on empty space passes a null destination folder, and that a non-Folder tag during rename now raises an error instead of being ignored.